The TouchLayer script has misspelled local variable names. In the city-unlock price check, the price is held in a local called `dbneedmomey`. In the upgrade-panel code, the current city name is held in `strcitynam`, in two places. These names are hard to read and search for, and they don't fit the naming used nearby, such as `strCurCity` and `bUnlocked`. I want them spelled correctly and cased consistently. Behaviour must stay exactly the same. This is part of a wider cleanup of similar typos across the game's scripts.

In the branch for any city other than `strCurCity == "city1"`, TouchLayer reads the unlock price from `_script.m_valueConfig.dtLockCity[strCurCity]` into a double named `dbneedmomey`. It then compares `ultotalmoney` against that value to decide whether to show `m_objUnlockCityDis` and disable the unlock collider. In two other places the code reads `_CurrentCityName` from the Main Camera's `MainCamera` component into `strcitynam`. It then passes that name to `InitSeatUpgrade` and `InitSpeedUpgrade`. In the second of those places it also uses the name to find `strcitynam+"/CityManager"` and read `_bUnlocked`. Nothing is wrong functionally. The problem is the misspelled, all-lowercase identifiers.

I'll rename them to `dNeedMoney` and `strCityName`. That matches the camelCase-with-type-prefix style already used around them, such as `strCurCity` and `bUnlocked`. All of these are method locals, so the rename can't reach serialized fields, inspector bindings, or any other class. There's no compatibility concern and no need for a deprecation path. I could also rename `ultotalmoney` for consistency, but it isn't misspelled, so I'll leave it to keep the change narrow. The same goes for the `GameObject.Find` lookups, which repeat across both blocks and could be cached. Touching them would change runtime behaviour slightly and goes beyond a typo fix.

Every use of each local has to be updated together. In the first `strcitynam` block that means the declaration and the two Init calls. In the second block it also includes the `Find` path. If I miss one, the build fails rather than behaving differently. That makes the compiler a reliable check, because a stale name can't silently bind to something else. The two `strcitynam` declarations sit in separate scopes, so renaming both to `strCityName` introduces no shadowing. I still need to check that no other `strCityName` exists in an enclosing scope of either method.

The other scripts in the same cleanup get the same treatment, and those also touch only names and four log strings. No new test is strictly needed. A project compile plus a quick play-through of city unlock and seat/speed upgrade on a locked and an unlocked city should confirm that the unlock prompt and upgrade panels behave exactly as before.